Cells in a GridEX column need a predictable way to pick the image they show. A column can get its image from several places: a value list that replaces values, a drop-down, a field named by ImageDataMember, an ImageFormatString pattern, a fixed Image, or the cell text itself. The order in which these are tried should be clear and fixed, and a value-list entry that has no image of its own should not leave the cell blank when another source is set. Authors should be able to rely on a cell showing the image they expect.

The cell's icon getter returns a cached iconURL when one is present. Otherwise it asks the column through Column.GetImageUrl(Value, Row, _childlink). I want one column-level routine, GetImageUri, that owns the whole lookup and states its order. The cell will call that instead. I still need to check whether anything else calls GetImageUrl and what should happen to it.

The order matters most. If the column has a value list with ReplaceValues, I look up ValueList[cellValue] and take the item's Image. Otherwise I ask DropDown.getImageByMember. If either returns an empty string, the lookup falls through instead of stopping, so a matching value-list item with no image still gets a fallback. The fallbacks are a single else-if chain. ImageDataMember is read from the row only when row.DataRow is not null. ImageFormatString gets the cell text put into its placeholder. After that comes the fixed Image, and last the cell text itself, used only when searchForValueInCell is true. The cell passes _childlink for that flag. I use a chain rather than trying every source in turn because setting one source should mean that source wins. One result of this is that a set ImageDataMember whose field is null leaves the URI empty. It does not fall back to the format string or Image. Null cell values are checked with JNSBQ.IsNull before any conversion.

Tests should pin the order. The value-list image should win when it is set. An item with no image should fall to ImageDataMember. A value of 3 with ~/img/{0}.gif should give ~/img/3.gif. A missing DataRow should give an empty URI. The cell-text fallback should apply only when the flag is true.